The monster menu scene does not compile. It imports namespaces that probably no longer exist or are not needed, and it compares the navigation dialog's result against an old enum name. It needs to build again, and the tutorial jump to the game screen has to keep working.

The file pulls in Monster, Boomlagoon.JSON, Pluto.Menu.DeckEdit and FarmHelper. As far as I can tell nothing here depends on them, and they probably fail to resolve now that the menu code sits under Pluto namespaces. I'll drop those imports and keep Pluto, Pluto.Menu, Pluto.Engine and Pluto.Network.DB. I still need to check that nothing in the file relied on the removed ones. The tutorial branch checks _naviDialog.Result against NaviMessageBox.Results.Cancel. The dialog's result type appears to be NaviDialog.Results now, the same as in the other menu scenes that compare against NaviDialog.Results.Yield. So I'll point this comparison at NaviDialog.Results.Cancel and leave its meaning alone.

I could keep an alias for NaviMessageBox instead, but that would hide the old name rather than settle on one. It's cleaner to use the same type the rest of the menus use. Whether NaviDialog.Results actually defines Cancel still needs a look.

A test should confirm the project compiles. It should also confirm that with TutorialFlag set and ArrowTuObj present, a non-cancel result still hides the mask and moves on, while Cancel leaves things as they are.